When a lane run ends, the lane runner's high score, day and session bests, totals and averages never change, so the stats screen is stale. Also, the game-over screen shows an interstitial even when the ad check has decided not to show one. Both should follow actual play.

On game over, GameManager reads ScoreVelrinorManager.instance.score, plays the time-up sound and goes on, but it never hands that score to the shared Game statics. So Game.highScore, the day and session bests and totals, and gamesPlayed are never updated. The stats screen divides those totals to get its averages and shows them. I will record the run through a single Game method right after the score is read, so that the bookkeeping and saving stay in Game and are not spread across callers. That method still needs a look for the day rollover and the zero-games case.

The ad block works out showAds but then ignores it. If an interstitial is cached, it is shown anyway. If not, one is cached anyway. I will gate both branches on showAds so that nothing is shown or fetched when the earlier condition has not set it. A test should check that a game over with showAds false triggers neither showAdClicked nor cacheAd, and that a run raises highScore only when it beats the stored value.